Two bugs to fix. Calling showMessage on a Message before its Start has run, or on one with no CanvasGroup, throws a null reference. The green station gizmo line also ends at the scaled offset treated as a point, not at the start plus that offset. Both should behave correctly.

Message.showMessage sets cvg.alpha = 1 with no guard, and Update sets cvg.alpha = 0 when timecount runs out. cvg is probably only assigned in Start. So a message shown right after AddComponent hits null, and so does any object without a CanvasGroup. I'll look up the CanvasGroup lazily with GetComponent inside showMessage when cvg is null. I'll only touch alpha if a group exists, and guard the Update path the same way. Looking it up lazily keeps Start as it is, rather than moving the lookup to Awake. The bare case has to stay a quiet no-op.

In GizmosInfo.OnDrawGizmos the end is (end - start) * 100, which is never offset by start. I'll add the start position back. The existing assertion's expected end moves from -200 to -196, which fits a start at y = 4. Tests should pin an early showMessage setting alpha to 1, a bare Message not throwing, and the corrected gizmo endpoint.